Several local variable names in the agenda/billing class say the wrong thing, which makes the code hard to read and review. Debit-note code builds and loops over objects named as credit notes. A pending-document helper calls its new object a credit note. Lists named "Distinct" still contain duplicate guids, and a comment has to warn about that. Vague names like "Lst2" and "Teste" hide their meaning. Rename these locals so each one says what it holds. Behaviour must not change; the goal is only readability.

The class keeps three parallel collections: LstNotasCredito, LstNotasDebito and LstPendentes. Much of the debit-note handling looks like it was copied from the credit-note handling and never renamed. Both overloads that add debit notes build a DetalheNotaCredito into a local called NotaCredito before adding it to LstNotasDebito. The loop that turns debit notes into Documento objects calls its item DetCredito while filling LinhaND. The loop over LstNotasDebito that walks receipts uses DetNc. The overload of AdicionaDocumentoPendente that takes a guid, NIF and client name builds a DetalheDocPendendes, adds it to LstPendentes, and still calls it NotaCredito. The element type for debit notes really is DetalheNotaCredito, so the type stays. Only the local names are misleading.

I will name each local after what it holds. In the debit-note code that means NotaDebito, DetDebito and DetNd. In the pending-document builder I will use Pen. The LinhaND target in the conversion loop already fits, so it keeps its name. These are all method-local names, so no caller or serialized member is affected.

The guid helpers have a different problem. Three methods project LinhaGuid values with a Select followed by ToList into a variable called DistinctLGuids. Nothing de-duplicates them. The comment above the agenda-line version admits this with "even though the variable name suggests it." I considered adding a Distinct() call so the name would be true. I am not doing that, because it would change how many GuidPedidos get built. That is a behaviour change the callers might depend on, and it belongs in its own task. Instead I am renaming the list to LGuids and cutting the comment back to say only that duplicates are not removed.

Two more names are opaque. In CorrigeListaGuidsSemDocumento, Lst2 holds agenda lines with no invoice whose guid is in the given list and whose document type is not a credit note. It becomes LstSemDocumento, which matches the intent of the sibling method. There, the existing variable LstSemDocuemnto has a typo, but I will leave it alone to keep this change tight. In the method that checks whether documents exist, the flag Teste is really "some agenda line has a generated document id," so TemLinhasComDocumento says that directly. The nearby comments already describe things this task does not touch: the save that always runs, and the fact that debit notes are not checked. I am not changing either of those.

The main risk in a rename is a leftover old name or a new name that shadows something else. Within each method, the new names must not clash with parameters or other locals. For example, NotaDebito must not collide with anything in the overload that takes DataDoc, Id and the other arguments. Every use inside a lambda or loop body has to move together. It is also worth a quick search to confirm nothing reflects on these local names. That is very unlikely for locals, but it is cheap to check.

Tests should confirm that behaviour is the same. Adding a debit note still grows LstNotasDebito and returns an object carrying the given LinhaGuid and NIF. The pending builder still sets LinhaGuid, NifEntidade and NomeCliente. The guid-request lists still keep duplicates, so two lines with the same guid still give two entries. CorrigeListaGuidsSemDocumento still clears LinhaGuid only on matching non-credit-note lines. The existence check still returns true when any line has a non-blank DocGerado.IDdoc.